The fixed-info part of a generated version resource is not fully written. One 4-byte field is left holding whatever the memory held before, so two builds of the same object can produce different bytes. The field should reliably read as zero, so the output is deterministic and tools that read the file type see a clean value.

The constructor fills the fixed block through pFixedMemory field by field. It sets offset 24 to 63, offset 28 to 0, offset 32 to 4, and then 40, 44 and 48 to 0. Offset 36 is skipped. If the block follows the usual fixed file info layout, that slot is probably the file type. The memory behind pFixedMemory is probably not zeroed when it is allocated, so offset 36 keeps leftover heap contents. I could zero the whole allocation up front instead. But the code already writes every field explicitly, so I am adding the single missing write of 0 at offset 36. That keeps the pattern consistent and changes nothing else. The rest of the allocation site still needs a look for any similar gaps.

For the test, BlockStartsWithItsHeaderAndFixedInfo first allocates sixty-four 52-byte blocks, fills them with 0xFF and frees them. This makes it likely that the new fixed block reuses dirty memory. The test then asserts that the word at Block offset 40 + 36 is 0, where offset 40 is the fixed block's start and its signature. Heap reuse is not guaranteed, so the test can only make the failure likely, not certain.